Navigating back to a page already in history leaves a duplicate of that page on the back stack, so a later Back returns to the same page again. Matching the current view by name is also case-sensitive, so names that differ only in casing are missed. Back navigation should behave predictably in both cases.

When navigation targets a URI that is already in history, the code calls PopUntil(toUri), then sets CurrentEntry to null so RecordNavigation does not push the page being left. PopUntil seems to stop with the target entry still on _backStack. So when toUri equals entry.Uri, the page we land on is also the top of the back stack, and the next Back brings the user to the same page. I'll pop that one entry explicitly, and only when toUri equals entry.Uri, so other callers of PopUntil keep their current behaviour. I still need to check what entry refers to at that point.

Separately, the check for whether the current view URI contains escapedViewName uses Contains, which compares case-sensitively. I'll switch it to an IndexOf with OrdinalIgnoreCase so the match ignores casing without depending on culture. The code after it, which finds the '?' that starts the arguments, stays as it is. Tests should check two things. After going back to a page that is in history, the back stack must not hold that page on top. A view name that differs only in case must still match.